The contact transfer step no longer builds against the current ZALRELIN device library. The library's write, list-save, prepare-save and transaction-commit calls now take more arguments than this code passes, so preparing the destination, saving labels, local accounts and groups, saving contacts and committing batches all fail to compile. I want the contact transfer to build again and behave as before: same preparation order, same batch and non-batch paths, and the same blocking waits on each task. Until it builds, the transfer controller and the other transfer steps cannot run.

Right now every write in the contact step goes through the sync interfaces with the old short signatures. These are `IMobilePrepareSaveSync.PrepareSave(purpose)`, `IMobileWriteSync.Save()` for labels, local accounts and `ContactManager.Groups`, `IMobileListSync.Save(OnBatchSave)`, and `dstTransaction.Commit()` / `Commit(OnBatchCommit)`. Each returned task is then blocked on with `WaitDone()`, except that the group save in `PrepareAndSaveGroup`'s caller is not awaited when `m_supportBatchSave` is set. The device library these interfaces come from has moved on. `PrepareSave` and the list `Save` now expect two more trailing parameters, the plain `Save` and `Commit` expect two, and the callback form of `Commit` expects one more. The old calls no longer resolve.

The same library update is being handled elsewhere. The SMS and video steps now cast to `IDataItemList` before `RejectChanges`, and `DeviceCapacitabilities.SdProperty` becomes `MediaCapacitability.SdProperty`. So this file only needs its call sites brought in line. The extra parameters are probably optional callbacks or a state object. This code already waits synchronously on every task it cares about, so I pass `null` for each new argument. I don't want to wire in new handlers, which would change control flow and threading. Where a callback is already passed (`OnBatchSave`, `OnBatchCommit`), it stays in first position and only the new trailing arguments get `null`. The other option would be wrapper overloads or extension methods that restore the old signatures. That hides the library's shape and adds code in another place for no gain. I should still check in the library that `null` is accepted for these parameters and does not turn into a missing-argument error at run time.

Behaviour must not move. The comment on preparation order still holds, because only the argument list of `PrepareSave` changes. The batch path still commits every `batchSaveMaxCount` items and resets `batchSaveCount`. The group save after `PrepareAndSaveGroup` is still awaited only in non-batch mode. The branch that checks `MobileSyncMethods.List` still picks between list save and transaction commit. I am not touching the unchecked `curTask.WaitDone()` after the periodic `Commit`. It can be looked at separately if `Commit` can return null.

First, the project has to compile with the other updated steps. After that, a test should run a contact transfer to a destination that supports batch save and to one that does not. It should cover both the list-save and the commit branch. It should confirm that labels, local accounts, groups and contacts arrive, that `OnBatchSave` and `OnBatchCommit` still fire, and that a failed save still leaves the step in its failed state.